Two Excel export builders each style a cell from its field's style with their own copy of the same code. That code covers the header style, the data style, data type, format, alt text, cell colour and text colour. The copies already differ in small ways, such as when a cell counts as a header and whether a percent value feeds the colour and alt-text rules. A fix to one is easily missed in the other. I want one shared definition of how a field style is applied to a cell. Each builder's current output, sub-report handling included, must stay exactly the same.

In this builder, the cell method finds the field's style by name. With no style it returns the bare cell. With a null record it marks the cell as a header and applies the header style. Otherwise it first looks for a sub-report through `ExportHelper.GetSubReport` and `GetSubExportContext`, and returns `BuildSubReport` when one applies. Failing that, it sets the data style, data type and format, and formats alt text, cell colour and text colour with a null percent value. The other builder has the same tail. It differs in two ways: its header condition is a null record and a value equal to the field name, and it passes its `percentValue`. The duplication is the whole problem.

I'll move the styling onto `CellElement` as an internal instance method. It takes the field style, a header flag and the percent value, so each builder keeps its own header rule and percent input. That fits better than a static helper, because the method only mutates and returns the cell. In this builder the sub-report check is the only step the other builder lacks, so it stays here. It now runs only when there is a style and a record. Those are exactly the conditions under which it ran before, since the null-style and null-record branches returned early. The header flag here is `record == null`, and the percent value is null.

Some behaviour must not change. Data cells still cast `Value` to string, as both builders did before. A null field name still yields an unstyled cell. Tests should cover several cases. A header row with a styled field should get `IsHeader` and the header style. A data cell should get its data style and formatted colours. A field with a sub-report should still produce the sub-report element. In the other builder, a null-record cell whose value differs from the field name should be styled as data, and its percent value should still reach the formatting.